The mapping service no longer fits the reworked mapping models. New node-mapping sources are still saved through the unit of work's generic add. The result-effect projection still fills the old title and whole-result-list fields. The projection should give each statement tree its name and the IDs of only its own mapped files, so that downstream effect and progress counts stay right.

Right now, when a mapping is redone, each new NodeMappingSource is passed to _uow.Add. I want to add it through _uow.Set<NodeMappingSource>().Add instead, which names the entity type explicitly. I still need to check that BulkCommit picks up entities added this way.

The effect projection has a bigger problem. For every tree it builds a MappingResultEffectModel and attaches the whole mappingResultList under BalancSheetIdWithMapping, plus TreeTitle. That means every tree carries every sheet. The model now has Name and MappedFiles. GetMappingResultItems reads MappedFiles and NonMappedFiles through SelectMany, so the full list would be duplicated once per tree in the sheet IDs.

My fix is to filter mappingResultList to the entries whose Text equals t.Id.ToString() and project their Value. This assumes Text holds the tree ID as a string and Value holds the sheet ID, which I should confirm where the list is built. Trees with no matches get an empty list, not null. A test should check per-tree isolation and the empty case.